Several places in the 3D structures module pack more than one statement onto a single line with colon separators. This happens in the bounding-box Clear routine, in the routine that empties the triangle, line and text arrays and resets their build flags, and in the tube-drawing loop of Repere_Tube. These lines are hard to read, hard to step through in the debugger and easy to misread when edited. I want each statement on its own line, matching the cleanup being done across the project, with behaviour left exactly as it is.

Right now the module relies on VB's colon separator in a few spots. Clear on the bounding-box structure sets Min, Max and mRadius on one line. The array-reset routine clears Triangle_Array, Line_Array and Ecriture_Array under guards, then sets Triangle_Array_Build, Line_Array_Build and Ecriture_Array_Build to False on one line. In Repere_Tube, each pass of the loop calls calcul_repere_local and then reads vx, vy and vz into v1, and does the same for v2, each pair on one line. Nothing is wrong functionally. The trouble is that a breakpoint can't land on the second statement, and it's easy to miss that v1 depends on globals that the call just before it sets.

The fix is to split each colon-joined line into separate lines, keeping the original order. Order matters in Repere_Tube. v1 has to be built after the first calcul_repere_local call and before the second, because both read the same vx, vy and vz. I won't move those globals into return values here. That would change behaviour and touch other callers, and this is purely a layout cleanup.

The main hazard with colon splitting is a single-line If. There, statements after the colon belong to the Then branch, so splitting them naively would make them unconditional. None of the colon-joined lines in this module are If lines, so a plain split is correct. The related edits elsewhere do need an End If block in those cases. Tests should show that the output stays identical: after Clear, Min and Max are zero vectors and the radius is 0. The tube triangles in Triangle_Repere should also have the same count and positions as before.